The enemy spawner script produces compiler warnings. It stores the result of several Instantiate calls (random enemies, background tiles, and the end-of-scene background) in local variables that are never read, and it casts each result to Transform for no reason. These warnings make real problems harder to spot. The spawner should build cleanly while spawning exactly the same objects in the same places.

In the spawning loop, InstantiateRandomEnemy assigns each call to Instantiate to a local Transform. It does this for the random enemy prefab, the random background unit, and the end background. It casts each result with (Transform), and no local (Enemy, randomPatternOfBaground, endOfBagrounds) is ever used again. The compiler warns about each unused local, and the casts add noise. The simplest fix is to call Instantiate as a plain statement and drop both the variable and the cast. Keeping the variables and discarding them some other way would still leave pointless code. The prefab choice, the positions (the x offsets from transform.position, newPositionOfClone plus distanceBetweenBagrounds, positionOfBagroundY), Quaternion.identity, and the checkEndScene flag all stay exactly as they are, so behaviour does not change.

The same cleanup fits the plant, barrel, and enemy-arrow spawners. Where a result is actually used, as with the Rigidbody2D that receives AddForce, I keep the variable and drop only the explicit cast or the as. This relies on the generic Instantiate overload, which probably needs a check against the Unity version in use. A check should confirm that the warnings are gone and that the enemies and backgrounds still appear at the same positions.